GetSteamAuthTicket in DkNetworkManager uses the local names `array` and `num`. They say nothing about what they hold, so the ticket-to-hex code is harder to read and review than it needs to be. The names should describe the ticket buffer and its length, and behaviour must stay exactly the same.

GetSteamAuthTicket allocates a 1024-byte buffer called `array` and passes it to SteamUser.GetAuthSessionTicket, which returns the ticket length through `out num`. It then resizes the buffer to that length and hex-encodes each byte with "{0:x2}" into a StringBuilder. The logic is fine, but a reader has to trace the calls to learn that `array` is the auth ticket and `num` is its reported length. The existing comment about trimming to the length Steam reports hints at this without saying it in the names.

I'll rename them to `ticket` and `ticketLength` everywhere they are used: the allocation, the call, the resize, the loop bound and the indexing. I'm not restructuring anything. The buffer size, the uint-to-int cast, the loop and the formatting all stay as they are, so the output string and the returned hAuthTicket are unchanged. Both names are locals, so nothing outside the method needs touching. A test, if any, would only confirm the same hex output for a given ticket.